The RFID settings window has two features that no test covers. The first is the antenna dwell time and frequency-point dwell time, which are set and read with the "设置" and "读取" buttons next to their boxes. The second is the EAS rule tree, with its "添加规则", "编辑规则" and "删除规则" buttons. We need tests that pin down three things. Dwell values written to the reader come back when a fresh window reads them. Edit and remove are offered only when a rule is selected, not the root. Confirming remove takes the rule out of the tree. Without these, regressions in these reader settings go unnoticed.

The existing tests for this settings window cover several things. One sets the dwell time with no antenna ticked, expects nothing to be sent and expects a failure tip. Another covers the custom match settings. Neither checks that a good dwell value survives the trip to the reader and back. The EAS rule tree has no test that looks at which actions are offered for which node. I want both behaviours pinned down, so that a wrong enable state or a set that silently drops a field shows up.

The set and read buttons beside the dwell boxes, and the rule buttons beside the tree, do not seem to be fields I can reach by name the way I reach text boxes through Ui.Field. So I will write a small helper. It takes a named control, goes to its parent, and picks the single Button with the given text. Using Single means that if the layout changes or a label is duplicated, the test fails loudly instead of clicking the wrong thing. I trigger the click through Ui.Call with "OnClick", which matches how other handlers are invoked here.

For dwell times I put 40 in rfidTextBoxAntTime and 70 in rfidTextBoxFreqTime. I press the set button beside the antenna box and expect the SET_SUCCESS tip. Then I dispose that window, open a new one, and press read. The read must come from a fresh window, or the test would only prove the text boxes kept what I typed. Setting both values with one button is the interesting point: the frequency-point value has to travel with the antenna one.

For EAS rules I show the form first. The enable state is probably driven by tree selection events, which need a created handle. With the root node selected, edit and remove must both be disabled. I then add a rule through the FrmEasCusMatchAdd modal: the area combo set to index 1, tbStart 0, tbLen 8, tbData 30. I select the new child node and check that both buttons become enabled. Remove probably asks for confirmation. I answer OK in any modal form that is not the settings window itself, then assert that the root has no children left. Whether the product code already gates the buttons on the node level still needs a look. If it does not, the test will surface that.